The player script decides when to hide and show the player sprite, and when to respawn it, by checking event types that do not match this game's events. It names a prototype menu, shop, exam result, admit and setback status. So the player likely never hides behind the diary, store, mini-game or settings screens. It also never reappears, and is never re-created at the right spot, after the level-up fade-in. The script probably does not build at all. The player should hide during those full-screen events and come back after the level-up fade-in or the tutorial.

While the renderer is enabled, the update check turns it off when EventManager.instance.EventTypeVal equals one of PROTOTYPE_MENU, SHOP, EXAM_RESULT or ADMIT. While it is disabled, the check turns it back on for SETBACK_STATUS or TUTORIAL. The respawn path destroys PlayerInstance. Then, on SETBACK_STATUS, it instantiates Player[PlayerStatus.Level] at the x of a viewport point built from Config.PLAYER_FADE_OUT_X and Config.DISPLAY_LIMIT_MAX_Y. Those enum members look like they belong to a different game's event set. They probably are not members of EventManager.EventTypeEnum as it stands, so this file fails to compile.

I want to keep the structure and only map each check onto the events that actually mean the same thing here. The screens that cover the play area are DIARY, PREPARE_STORE, MINI_GAME and SETTING, so those hide the player. The moment the player comes back is LEVEL_UP_FADE_IN, which takes SETBACK_STATUS's place in both the show check and the respawn check. TUTORIAL stays as it is. I considered collapsing the chains of comparisons into a set lookup, but a straight rename keeps the change reviewable and matches the style used elsewhere. I keep the (int) casts, because EventTypeVal is compared as an int. The screenshot script needs the same cast and a rename to SCREEN_SHOT. The fever check needs FEVER_MODE instead of HARF. Other stale names probably lurk elsewhere and still need a look.

A test should set EventTypeVal to each of the four hiding events and check that an enabled renderer becomes disabled. It should set LEVEL_UP_FADE_IN and TUTORIAL and check that a disabled renderer becomes enabled. Other events should leave the renderer alone. It should also check that the respawn on LEVEL_UP_FADE_IN creates the level-appropriate prefab at the expected x with y and z at 0.